Net classes that are built from directives' queries carry a constraint domain from part 138 that the schematic constraint domain enum cannot represent. Such net classes need their own domain value. The range bounds of the enum must include it, so that code walking First to Last also covers it.

Today TConstraintDomain stops at eACDomain_Schematic = 4. That value is documented as part 138's domain with no declared domain of the same meaning. TConstraintDomainConsts.Last points at it. Part 138 also has a domain for net classes made from directives' queries, and nothing in the enum maps to it. So it cannot be represented, and it would probably be dropped or misread wherever a raw domain value is converted into the enum. I am adding a new member with the next value, 5, and moving Last to it. I am not reusing eACDomain_Schematic, because that member already has its own documented meaning and the two would become impossible to tell apart.

The name CD_Query follows a different pattern from its neighbours. I am keeping it because other code probably refers to it by that name. Because Last moves, anything that sizes arrays or loops over First..Last now covers one more slot. Name tables or switch statements indexed by the enum still need a check, so they do not go out of range or fall into a default branch. A test should pin that CD_Query is 5, that Last equals CD_Query, and that a value of 5 read in round-trips to the new member.